Several MonoBehaviour scripts, DanoHijo among them, call Unity's inherited helpers through fully qualified names like UnityEngine.Object.Destroy, UnityEngine.Object.Instantiate and UnityEngine.MonoBehaviour.print. This is noisy and unidiomatic. The scripts should use the short inherited forms so they read like ordinary Unity C# and are easier to maintain.

In DanoHijo, the update logic computes Distancia from the distance between hijo and gfa and logs it with UnityEngine.MonoBehaviour.print. OnCollisionEnter plays the ouch and chancla sounds and the DanoHijo animation, then removes the colliding object with UnityEngine.Object.Destroy before incrementing Golpes and messaging gfa. DanoHijo derives from MonoBehaviour, so print and Destroy already resolve to the same static members without qualification. Dropping the prefix changes nothing at runtime. The only risk is a local member named print or Destroy shadowing them, and I should check that before relying on the short form.

The same cleanup applies across the other scripts: TagDestroyer's Destroy, and the Instantiate calls in SlipperThrower, Instanciador and HouseSpawner. Where those use GetComponent<Transform>().position, I'll switch to the cached transform property, which behaves the same. No behaviour should change, so the real check is that everything compiles and that hits still destroy the slipper and count toward Golpes.